The supplier composite cannot be re-read from the database. A caller holding one can't throw away unsaved edits and reload the current supplier, ship-tos and note. Other composites now support this, and the supplier should behave the same way, reporting whether every part was read.

Today the supplier composite holds a `_supplier` record, a `_shipTos` list and a lazily read `_note`, and it has no override of `Refresh`. I'll override `Refresh` and have it re-read `_supplier` first. If `_supplier` is null or fails to read, I return false and touch nothing else. I won't take the guard from the baseline or colour composites, which check `ExistsInDatabase` first. Here, the null check plus the record's own `Refresh` result decides it.

When the supplier does read, I'll rebuild `_shipTos` from `SuppShip.List(SeqNum)`. That drops added or removed ship-tos rather than trying to reconcile them. I'll refresh `_note` only if it is already loaded, so the note isn't forced to load early, and I'll fold its result into the return value. A test should check three things. A failed supplier read returns false. A changed ship-to list is replaced. An unloaded note stays unloaded while a loaded one that fails to read gives false.